The EPPlus setting that makes worksheets count from 0 is forced into the tests' app settings in two separate places: one shared test helper and one import test's private helper. Any other test that imports a spreadsheet has to remember to do it too, or it reads the wrong sheet. The setting should hold for every test, matching the site's web.config.

Today the tests' ASP.NET configuration does not read the site's web.config. So EPPlus counts worksheets from 1 unless EPPlus:ExcelPackage.Compatibility.IsWorksheets1Based is set to "false", and the imports read Worksheets[0]. Two places work around this. One is a setup helper that runs after SignInAs. The other is the private Import method in a test class, which also pulls in System.Collections.Specialized and System.Configuration only for this. Each flips the internal IsReadOnly property of NameObjectCollectionBase by reflection on ConfigurationManager.AppSettings, then writes the key. That duplication is fragile.

I'm moving it into the test app's constructor, right after Container is built, the resolver is set and NewRequest runs. It then applies once for every test app, before any controller imports a file. I remove both old copies, along with the using directives they needed. The other file still uses System.Reflection, so that directive stays. Writing the value again is harmless. A test should import a workbook through a controller without any local setup and confirm that the first sheet is read.